PT3100P printers connected over a serial port never show up when the application lists and ranks available printers. Only installed system printers are offered, so a PT3100P cannot be chosen. Detected PT3100P devices should appear alongside installed printers and be usable once selected.

The ranking code starts from `InstalledPrinters` and scores each name. It gives 8 to names containing BrimeVio, 5 to names containing Beldator, 4 to printers whose driver reports one of the vendors, and 1 to the rest. PT3100P devices come from the serial ports, not the spooler, so they never reach that list. The parallel fields `_PT3100PDevices` and `_PT3100PrintName` back `IsPT3100P` and `GetPT3100PPrintInfo`, and those return null while either array is unset. So I need one place that calls `PT3100P.GetDeviceList()`, fills both arrays in the same order, and returns the names. Each name is "PT3100P " followed by the port, so the name and device at the same index stay matched. I then join those names onto the installed list before ranking, instead of listing PT3100P devices somewhere else.

The existing `Array.Copy` into `allIP` is now redundant but harmless, because the first elements already match `InstalledPrinters`. Some edge cases need a look. If `InstalledPrinters` or the device list can be null, the concat or select would throw before the null check runs. I also need to check how the driver/vendor query treats a name that is not a spooler printer; it probably ends up ranked 1. A test should check that the names and devices stay parallel and follow the "PT3100P <port>" format, that `IsPT3100P` matches them exactly, and that they appear in the ranked list.